Asking for help in this screen crashes when no control has focus, because the help handler reads the focused control unconditionally. Help should simply do nothing in that case. Also, opening help currently builds a help form that is never shown; that wasted work should stop.

The help handler checks ActiveControl.Tag or ActiveControl.Parent.Tag to find the help text, but it never checks whether ActiveControl itself is set. When the form has no focused control, ActiveControl is null and the handler throws a NullReferenceException. I'll add a null check on ActiveControl ahead of the existing Tag test, grouping the two Tag checks in parentheses so short-circuiting skips them. ActiveControl.Parent is still read without a guard. A focused control on this form probably always has a parent, but that is worth a look.

Further down, frmHelp is first constructed with getAllFAQInfo() and "5701113". It is then overwritten by a second frmHelpShow built from dtFAQ before ShowDialog, and only that second form is disposed. The first form is wasted work, including the getAllFAQInfo query, and it is never disposed. I'll drop that first construction and keep the dtFAQ one, which is the form actually shown. A test should trigger help with no focused control and confirm nothing throws. It should also trigger help with a tagged control and confirm the dtFAQ help dialog still opens.